The computed "day before the start date" field is wrong when the start date falls on the 1st of a month. Instead of the true last day of the previous month, it steps the month back and uses a fixed day number. That gives wrong dates for months of different lengths, and probably an invalid month for 1 January. The field should always show the actual previous calendar day, including at month and year boundaries.

Attribute 213 is an ExprIf on the start date in attr[209]. The comment says that for an ordinary day it yields the previous day, and that with no start date it yields 1 January of a cached year. For the 1st of the month, the current branch builds a date with ExprTriNewDate. It takes ExprYear of the start date, ExprSubInt of ExprMonth minus one, and the cached constant Cache.c2.i867 as the day. A single constant day cannot be the last day of every month, whether 28, 29, 30 or 31. Subtracting one from the month while keeping the year also gives month 0 for a January start, unless ExprTriNewDate happens to normalise that, which I doubt.

I could patch the same branch to work out the month length and handle the January wrap. The simpler and more robust fix is to drop the hand-built date and use ExprSubDate on the start date with valueInt1. Date subtraction already handles month lengths, leap years and the year rollover. I still need to confirm that ExprSubDate treats the integer as a number of days. The outer condition and the other branches stay as they are, including the cached-year fallback, and I will update the comment so it says "last day of the previous month".

Tests should cover 1 March in a leap year and in a non-leap year, 1 May (expect 30 April), and 1 January (expect 31 December of the prior year). They should also check that a mid-month date such as 15 March still gives 14 March and that an empty start date still gives 1 January of the cached year.